The revive popup's No button cannot be tapped in the test harness. It has no scene link, and the popup (UIRevive) reads the gamepad's A button itself, so a simulated tap does nothing. We want a fight test where tapping No gives up: the wave ends failed, its results show, and the wave level stays the same.

Today, when a tapped control has no scriptWithMethodToInvoke, Scenes.Tap looks up the control's gamepad pairing, sets JoystickCtrl.Active.curButton and calls HandleKeyYes directly. That sends the handler only to the scene's UI script. A popup or result panel that watches the A key itself, such as UIRevive, EndlessLevelEnd or MissionLevel, never sees that press, so No on the revive popup is ignored. Press already does the faithful thing for gamepad buttons: it sets the cursor and presses KeyCode.JoystickButton0. I'll move that into one helper and have Tap use it too. Calling UIRevive's handler directly would be simpler, but it would skip the path the game really takes. PressIn also takes the first control under the named object, and that could be a hidden one, so I'll have it take the first control that is not hidden.

There is a side effect. The gamepad only takes its A button a second after it starts, so the language test in ShopTests must wait a second before pressing. The new test starts wave 2 and waits until the hero has hit the first enemy. It then damages the hero until it is dead and waits a second for the popup and its button pairing. It presses Button_No and waits three seconds. It then asserts "WaveEndText: Wave 2 Failed" is on screen and the Gunner's wave level is still 2.